Three things go wrong in the auto-poster today. When the blog rejects an article, the run still counts it as posted, advances the progress bar and records the article and keyword as used, so that keyword is never tried again. When the YouTube video search fails, the run breaks instead of posting the article without a video. And the blog password is kept in the saved settings exactly as typed. I want rejected posts left uncounted and unrecorded, and a failed video search to simply drop the video. The saved password should not be readable as typed, while passwords saved earlier must still load.

In the posting loop, once the article text comes back as something other than "ERROR", the code inserts links and calls ConnectToBlog. Only when that succeeds does it call PostToBlog. The dupe-check updates, dbCheck.AddArticle and dbCheck.AddKeyword, and the counter updates, progPosting.PerformStep and NoOfPosts, all run outside that if. So they happen even when connecting fails. PostToBlog returns void and swallows every exception after logging "Error Posting Article To Blog - ... - END", so the caller has no way to know the post failed. As a result a keyword the blog never accepted gets marked as used and skipped on every later run.

I'll change PostToBlog to return a bool: true by default, false in its catch. I'll then move the dupe-check and counter updates inside a single condition that requires both ConnectToBlog and PostToBlog to succeed. Because the && short-circuits, PostToBlog still only runs after a successful connect, so the order is the same as today. The alternative is to let PostToBlog throw and catch the exception in the loop, but that would change how the loop reacts to every other error. A return value keeps the existing logging as it is.

In the video search, the code first checks that the page does not contain "No videos found". It then slices the page with qStart, qChop and qEnd before it reaches the try, and only the final slice at qStop sits inside the try. If the fetch fails, or the page doesn't have the expected shape, IndexOf returns -1. Substring(0, -1) then throws outside the catch, and the whole run stops. I'll declare strResultCode and strResultURLs before the try and move every slice inside it, so that any bad page ends up in the existing catch. The compiler's definite-assignment rules mean that whatever reads strResultURLs after the try needs it set on every path. I still need to check that the catch gives it a value, or returns, in a way that means "no video".

For the password, saving will wrap the UTF-8 bytes with ProtectedData.Protect under DataProtectionScope.CurrentUser and store the result as Base64. This needs a using for System.Security.Cryptography, and the project probably needs a reference to the assembly that provides ProtectedData, which I still need to check. Loading reverses the steps. Users who upgrade will still have a plain password saved, and for that value either Convert.FromBase64String or Unprotect will throw. So loading catches that case and uses the stored string as it is. The next save then stores it in the new form. A plain password that happens to be valid Base64 still fails in Unprotect and falls back the same way. I need to confirm that an empty saved password also ends up as an empty text box. Because the scope is the current user, another account on the same machine can't read a saved value.

For tests, the settings round trip should check that the stored Blog_Password does not contain the typed text, that a new form shows the original password, and that a plain value planted in the settings loads unchanged. The posting tests should check that a rejected post leaves the progress bar at 0 and the keyword unrecorded. Setting txtBlogDays to a non-number should make PostToBlog fail, since the number of days probably feeds the random post date. They should also check that refusing connections to YouTube still produces a post whose description starts with the article text and has no video. The shared test setup will need Blog_Days set to a valid number so the other tests keep posting normally.